The local variable that holds the generated event-filter string in the request serialization is named `precode_str`. The name says nothing about what the value is and does not follow the naming style used elsewhere. Give it a clear name. The bytes on the wire must stay exactly the same.

In the serialization method, after the `EventsOlder` time fields are written, the code calls `GenerateEventFilterString(EventTypesFilter)` and stores the result in `precode_str`. If the string is null or empty, it writes a zero length in network byte order. Otherwise it writes the length followed by the ASCII bytes. The name `precode_str` is unclear and has no link to "filter". It also uses snake_case, while the rest of the code appears to use camelCase locals. I'm renaming it to `filterString`. This is a pure rename, so the null/empty branch, the `HostToNetworkOrder` length prefix and the ASCII encoding all stay as they are.

The request class that writes `EndOfRequest` repeats the same block, so I'll rename it there too to keep the two consistent. Pulling the length-prefixed write into a shared helper is possible, but that is a larger change and belongs in a separate step. Existing serialization tests, or a quick byte comparison for both the empty and non-empty filter cases, should show the output is unchanged.